A sheet entity is currently accepted as valid when it has a name and a positive thickness, even if no material is set. A sheet without a material should count as invalid and show an error, so it cannot be saved in that state.

The entity's validation is driven by CheckedProperties, which today lists only Name and Thickness. Check(propertyName) returns an empty string for valid values and a German message otherwise, for example "Die Blechdicke muss größer als 0 sein." for a non-positive thickness. Material is never checked, so a sheet with a null material passes validation. I am inferring that this is a sheet from the "Blechdicke" wording, and I should confirm that against the class name.

The fix fits the existing pattern. I add nameof(Material) to CheckedProperties and give Check a branch that returns "Der Werkstoff muss festgelegt werden." when the material backing field is null. Other cases still fall through to base.Check. Putting the rule here, rather than in the view model, lets every editor and save path share it. I still need to check that new sheets created for a material, as in the J13 preset case, get their material set before validation runs. A test should pin down that a sheet with a null material is refused with this message and the apply command is disabled, and that setting a material clears the error.